Several names in the form code say the opposite of what they mean or say nothing. The check that decides whether variables and flags need reloading after the settings dialog is called as if it tested that nothing changed, yet the reload runs when it returns true. Locals in the window-placement routines carry a `g_` prefix, which suggests shared global state they don't have. I want these renamed so the code reads the way it behaves. Nothing about runtime behaviour, saved settings or window restoration should change. The goal is only that the next person to touch this isn't misled.

After the settings form saves into `g_VarStruct` and rebuilds the index table, the form calls `g_VarStruct.AreVarsAndFlagsIdentical(ref CopyOfGVarStruct)`. When that returns true, it calls `actLoadVars()`. The comment beside that branch says the user may have modified and saved values in the settings form, so the reload is meant for the changed case. The method body starts with `bool flag = false;` and then checks variable settings. It probably sets the flag when it finds a difference, so a true result means "changed", not "identical". The code works, but the condition reads backwards. Anyone who trusts the name would likely "fix" it by negating it and break the reload.

The root problem is the name, not the logic, so I won't touch the comparison or flip its return value. Inverting the result and negating the call site would also give matching name and meaning. It would change more lines, though, and risk mistakes in a method whose full body I'd have to re-verify. Renaming it to `AreVarsOrFlagsChanged` fits what it does. "Or" is right because a difference in either the variables or the flags should trigger the reload. The declaration in `ConfigData` and this call site have to move together. I'll also search the project for any other callers, because a missed one simply won't compile. That is a useful safety net, but I still need to check each one.

In `LoadWindowPlacement` and `SaveWindowPlacement` there is a local `Win32.WINDOWPLACEMENT` called `g_WindPlace`. In this class the `g_` prefix marks fields like `g_VarStruct`, so a local with that prefix suggests the two methods share placement state. They don't: each one creates its own struct, sets `length`, and calls `GetWindowPlacement`. I'll rename both locals to `placement`. The `out placement.normalPosition.Top` style arguments still pass struct fields of a local by reference, so the rename has no effect there. The early returns when a `PersistantData.Get*` call fails stay as they are. So do the second `length` assignment using `Marshal.SizeOf(typeof(Win32.WINDOWPLACEMENT))`, and the maximize test on `flags == 2 || showCmd == 3` that saves 3 or 1.

The same cleanup is going through other files in the project. Vague locals and fields get descriptive names: a `Control` field named `ct` and a field literally named `List`, which shadows the generic type name when read. In the script generator, the pair passed to `StoreCurrent`/`RestoreCurrent` becomes start and length, and the index arrays and counters get real names. In one log-processing loop, a string accumulator that was built up but apparently never read gets dropped. That is the one spot that goes beyond a pure rename, so I'll check there that nothing downstream reads it. In this file the work stays purely lexical.

For edge cases, window restoration must behave exactly as before. If any persisted coordinate or the maximized state is missing, the method returns before `SetWindowPlacement`. A window closed while maximized must still reopen maximized. The settings round trip must still reload only when the user actually changed a variable or flag.

A test should pin down the meaning the new name promises. Comparing two identical `ConfigData` instances should give false. Changing a single variable setting should give true, and so should changing a single flag. For the window code, a save-then-load round trip should restore the same normal rectangle and maximized state. A run with incomplete persisted data should leave the window untouched. Beyond that, a clean build is the main check that every renamed reference was caught.